The main-window code mixes unrelated concerns. The CSV row formatter sits right next to the async handlers that open the historical-replay dialog and load a Tee CSV, and the multi-TEE import handler is buried in the chart layout code. This makes the file hard to read and change. I want the file-loading and replay handlers moved to their own files of the same form class, with their behaviour unchanged. The CSV row writer should also state its numeric formatting clearly, because exported values need to read back exactly when a recording is replayed.

Today the row serializer builds a list of doubles from a Sample: T, angle, setpoint, rate, acceleration, torque, position, velocity, latitude, longitude, then Pwm, Mag, UserData, a HasSbus flag, the Sbus channels, FrameId and UpdatedMask. It joins them with commas through a helper called V. The name V says nothing about how a number is rendered. Directly below it sit two async void event handlers, OpenHistoricalReplay and LoadTee. Each one opens a file dialog, leases the recorder snapshot, loads samples on a background task, restores the lease, and then rebuilds chart state under the sync lock.

The problem is mostly structural. These handlers have nothing to do with turning a sample into text, yet they share a region with it and with DecimateWaveSamples. In the layout code, LoadMultiTeeFiles likewise sits right after the viewport scroll logic. MainFormV2 is already a partial class deriving from StationForm, so I can move each handler verbatim into its own partial-class file. There is no need for a new helper type or for passing form state around. The handlers touch many private fields (recorder, sync, data, position, chart, csvPath, csvPlaybackActive, csvButton, connectButton), and a partial file keeps all of them reachable with no change to their access.

For the serializer, I replace V with a formatter whose name states its purpose: round-trip formatting. Replay reads these CSVs back, so any loss of precision in T, position or latitude/longitude would show up as drift between the recorded flight and the replayed one. I still need to look at what V actually does and how the new formatter is defined, probably invariant culture with round-trip precision. Whatever the current output is, it should be preserved for values that already round-trip. I am leaving the column order alone, and that includes Position[2] appearing twice. Readers probably index by position, so any fix there belongs in its own change.

The moved handlers must keep their using directives: System.IO for Path and Directory, System.Linq for ToList, System.Threading.Tasks for Task.Run, and the WinForms namespaces. Otherwise the new files will not compile. In the button wiring, waveReadButton and historyButton now go through lambdas that call LoadAsync and ReplayHistoryAsync instead of binding LoadTee and OpenHistoricalReplay directly. I need to check that those methods exist in the other partial files and that they keep the same lease-then-restore ordering. If nothing else references the old handlers, they may end up unused. I should also check for anything else that subscribes to them.

Edge cases carry over unchanged because the bodies are copied as-is. The lease is restored only after the background load succeeds. On failure the catch shows the message, including the diagnostics entry from the inner exception for Tee loads. csvPath is replaced only when no recording file is active, and in the replay path only if LoadHistory reports success. Because the await sits inside the try, an exception after the await still reaches the catch, and I must not reshape that.

For tests, the key thing to pin down is that a Sample serialized to a row and parsed back yields bit-identical doubles for awkward values: very small, very large, negative, and many-digit coordinates. The output must not depend on the current culture, since a comma decimal separator would break the CSV. A smoke check should confirm that the read button and the history button still open their dialogs and load a known file into the chart.